The main editor form misbehaves in three places. Removing the selected skin from the skin dropdown leaves nothing selected, and the selection handler then indexes the skin list with -1. Ctrl-clicking views to build a multi-selection toggles the first selected view an extra time. Under Mono, resizing while the form is first shown lays out panels that are not yet visible. All three should simply work.

`ddSkins_SelectedIndexChanged` reads `m_skins[ddSkins.SelectedIndex]` unconditionally. When the selected skin is removed from the combo, the index becomes -1 and that lookup fails. Probably the right fix is to return early while there is no selection and let the next real choice do the work. Keeping the old skin current, rather than clearing it, avoids null checks elsewhere.

In the click path, after `SelectControl(m_currentControl, m_bSelectMultiple)` I call `SyncSelectedControlWithTree`. Setting the tree's selected node fires AfterSelect, and with Ctrl held that adds or removes the first selected view a second time. So I only sync the tree when not selecting multiple. Suppressing the event with a flag would be more intrusive.

`frmMain_Resize` calls `RecalculateControlPositions` on every resize. Mono raises that before the panels count as visible, so I guard it with `Visible`. That is probably fine because a resize once shown recalculates anyway.

Tests should pin down three things: choosing another skin shows it, Ctrl-click selection adds exactly one view, and the form opens through `Show` without error.